The passcode is stored in local storage as a plain, unsalted MD5, so the same passcode always gives the same stored value. It should be stored as a salted, deliberately slow hash that differs each time it is set. People who already set a passcode under the current format must still be able to sign in, and their stored value should move to the new format.

Today SystemService.SetPasswordAsync writes MD5(password) under the Password key, and AuthService.CheckPasswordAsync hashes the input the same way and compares strings before updating PasswordErrorCount. The settings test pins the exact MD5 of "1234". I'll store "salt$hash" instead: a random 16-byte salt and PBKDF2-SHA256 over the UTF-8 passcode, both in lower-case hex. BouncyCastle already provides the MD5 digest in Cryptography, so its PBKDF2 generator avoids adding a dependency. I'm using 10000 iterations so a sign-in in the browser stays well under a second. I'll put the hashing and the matching in Cryptography, so both services use one format.

Old stored values are 32 hex characters and never contain '$'. So the matcher splits on '$': two parts means salted, and anything else falls back to comparing MD5. It also has to accept a null stored value. After a successful check, if the stored value has no '$', I rewrite it with a fresh salted hash. That way existing users move over silently on their next sign-in. The error-count logic stays as it is. The test should check the stored shape (32 hex characters, '$', then 64 hex characters) rather than a fixed value. It should also check that setting the same passcode twice stores different values. Finally, a planted MD5 value should still authenticate, be rewritten to the salted form, and authenticate again afterwards.